On the Evolution screen, choosing the style sort and then tapping one of the style kind buttons does not behave reliably. The style list should stay visible, and the kind that was tapped should be the one remembered as the saved Evolution style sort.

Today StyleFilter.SetKind goes through select, so a programmatic SetKind leaves the kind pending exactly as a tap does, and GetKind returns it until ResetKind. In Evolution, changeStyleSort calls SetKind with the new kind and then updateStyleSort, which re-enters changeStyleSort whenever GetKind is 0 or more. So every SetKind makes its own kind look freshly tapped. That forces an extra pass through changeStyleSort for a kind nobody tapped, which probably interferes with showing the style list and storing the tapped kind.

I don't want a guard around the call in Evolution. SetKind should only show a kind as selected. It should set selectedKind and refresh the view with updateView, and leave the pending-tap path to taps alone. I still need to check whether select does anything else that SetKind callers rely on. I'll update the StyleFilter summary and the Evolution comment to match. A test should open Evolution, choose the style sort, tap Kind2, and assert that the StyleSort is active and the cached EvolutionStyleSortKey value is "2".